The CSV reading code in Docs.Excel is hard to follow because its local names say little about what they hold. Names such as indissolubleFlag, SubString, str and temp give no hint that they track whether the scanner is inside a quoted field, that they hold the current field or line, or that they hold a parsed number. Please rename these locals and parameters so the splitting, multi-line reading and numeric-cell logic read clearly. Behaviour must stay exactly the same: the same fields, the same joined lines and the same cell types and values.

The field splitter walks the input string and flips a boolean each time it meets a double quote. A delimiter splits the string only when that boolean is false. Each field is cut with Substring and has its quotes stripped with Replace before it goes into the list. ReadLine reads a line from the StreamReader and counts quotes the same way. If the line ends inside quotes, it appends "\n" and calls itself recursively with the current state, and it returns an empty string at end of stream. ReadCSVStream runs Double.TryParse on each non-empty field and stores the result as a Number cell when the parse succeeds. The logic is fine, but the names hide it. "indissolubleFlag" is an odd name for what the comments call the in-quotes state, and "SubString" reads like the method that fills it. "str" and "temp" say nothing.

I will rename only: indissolubleFlag becomes insideQuotes in both the splitter and the ReadLine parameter, SubString becomes field, str becomes line, and temp becomes number. I could also restructure things, for example turning the recursion in ReadLine into a loop or using one helper to count quotes. That would change control flow and risk shifting behaviour on edge cases such as end of stream in the middle of a quoted field. A pure rename carries no such risk, so I keep each expression as it is. Every name is local or a private parameter, so no call sites elsewhere need to change. I still want to check that ReadLine's callers pass the flag by position, which they probably do. The Russian comments stay, and I only update the one comment that names the flag so that it says insideQuotes.

For edge cases, the rename must not capture or shadow anything. The splitter's list is already called fields, so field does not clash with it. I need to confirm that no other local named line or number already exists in ReadLine or in the cell loop of ReadCSVStream, so that the new names do not collide.

Tests should pin the current behaviour before and after. a;"b;c";d should split into a, b;c and d, and doubled quotes should vanish. A record spread across two physical lines should come back joined with "\n". Reading past the end should give an empty string. A numeric-looking field should become a Number cell with the parsed value, an empty field a Blank cell, and other text should stay text.